A sick pet never gets better by sleeping, even when it is fed, watered, clean and happy. IsAllStateGood refuses while the pet is sick or its health is Unhealthy, so sickness can never clear this way. A cared-for sick pet should sleep its sickness off.

Today IsAllStateGood returns true only when m_IsSick is false, eat, drink, clean and emotion each reach their good stage, and m_health is not Unhealthy. The sleep-recovery path in BasePetScript.EndDo may rely on this check, though I still need to confirm that there. If so, the check can never pass for the very pet that path is meant to heal. Sickness and poor health are the conditions being cured, so they should not also guard the cure. I will drop the m_IsSick and Unhealthy terms and keep the four needs.

Before making the change I have to check every other caller of IsAllStateGood, since any of them may have relied on it also meaning "not sick". I will document the new meaning on the method. A test should care for a sick pet until all four needs are met, let it sleep, and then check that it is no longer sick, both in the client and in the server's care values. It should also check that a sick pet with one need unmet stays sick.